During a partial design-point update, the external data output's InputFiles loses every entry that is not part of the set of files being remapped. Only the remapped files survive, so files untouched by the update silently disappear from the cell. Input files outside the remap set should stay in InputFiles unchanged, and null entries can still be dropped.

In the remap loop, each non-null inputFileRef is checked against filesToRemap. If filesToRemap is null or contains the ref, GetDesignPointFileQuery resolves a design-point copy and the result is added to InputFilesDupRef. The add sits inside that branch, so any ref outside filesToRemap never reaches the new list. The existing comment describes this behavior as intended. After that, extr.InputFiles is overwritten with InputFilesDupRef. A partial update that names only some files therefore cuts InputFiles down to those files. I'll move the add out of the remap branch and keep it inside the null guard. Remapped refs get their copy, refs that are not remapped stay as they are, and null entries are still dropped. I'll also rewrite the comment. A full remap, where filesToRemap is null, behaves the same as before.

The test registers two files, a and b, and sets InputFiles to [a, b]. It then publishes AboutToDeleteDesignPointFilesFromPartialUpdate with only a as an affected file and asserts that InputFiles is still [a, b]. That fixes both order and retention. Other remap paths that filter with the same pattern probably need a look too.